This file begins with a long block of using directives for namespaces that the project no longer provides, among them the Assets.Scripts.UI.* trees, FoE.ServerClient, Tanks.Lobby.*, Tanks.Models.*, Tanks.RandomEvents and EnumerableExtensions. Because of them it does not compile, and that blocks the whole assembly. The header should import only what the file actually uses, so the build goes through again with no change in behaviour.

The file opens with thirty-seven using directives and then its code inside namespace Tanks. Only one of them, Tanks.Lobby.ClientNavigation, points at a namespace that other files are dropping at the same time. The tutorial scripts are losing Tanks.Lobby.ClientNavigation and Tanks.Lobby.ClientControls, and another file is losing Assets.Scripts.Tanks and its ModulesFramework and Service children. The types this game code leans on, such as BonusType, RTMModel, Platform and EventExecutor, are coming back as plain types in Tanks or the global namespace. A using for a namespace that does not exist is a compile error in C#, even when nothing in the file needs it, so these stale lines alone break the build.

I keep UnityEngine, System, System.Collections.Generic, System.Linq, MiniJSON and Tanks and delete the rest. I am not adding aliases or empty namespaces to keep the old paths alive, because that would keep dead structure around only to satisfy imports. The risk is that some identifier in the body still resolves only through one of the deleted namespaces. I need to check that by compiling, not by reading, and add back only what is really needed. Compilation is the test: the file should build, and nothing should change at runtime, since only imports change.